Three things in the image view misbehave and need fixing. Printing the view into a rectangle on a printer page should put the image on the page at that rectangle's position and size, in the printer's display units. With the zoom-rectangle tool, the end of a drag should report the corner where the mouse was released and zoom so the dragged area fills the view. After zooming, a scroll position set in code should stay as set, and the view should draw the image at that offset. Code that prints, zooms or scrolls programmatically depends on all three.

I want each behaviour pinned by a test that fails for the right reason. For printing, the view's Print takes a Graphics and a target rectangle. I plan to drive it through a real PrintDocument sent to a file, with the rectangle (100, 100, 200, 150). Page units are 1/100 inch, so the image should land 1 inch in, 2 by 1.5 inches in size. In the PostScript that is a transform near 144 by -108 at an offset of 72. I allow 143 or 144 and 107 or 108 because the driver rounds, and I check "/Width 40" so I know the 40 × 30 bitmap itself was sent and not a resampled copy. Probably Print today ignores the rectangle's offset or scale, or it draws at screen resolution.

For ZoomRect, I drag with raw mouse messages from (20, 20) to (80, 60) over a 400 × 300 image. The ToolEvent End should carry (80, 60), and the zoom should come out at 4.0. I suspect the End event now reports the press point or a point converted after the zoom is applied. The fix is probably to capture the release point before changing the zoom, and to work out the factor from the dragged size against the view's client size. I still need to check the test form's client size so that 4.0 really is the fit factor there.

For scrolling, a 100 × 300 image at zoom 3 with AutoScroll on should accept (15, 15) and report it back. The likely fault is that the scroll range is clamped against the unzoomed image, or that it is not updated until a later layout pass, so the setter cuts the value down. I also check a screen pixel at (20, 5). It should still be red, which shows the painting follows the reported offset. Whatever changes here must leave the existing clamp test alone, the one where (1000, -5) becomes (160, 0).